The automatic translators have their service addresses built into the code, so the Microsoft, Google and DeepL endpoints cannot be pointed at another region, a proxy or a test server without a rebuild. Each translator also pops up its own modal error box whenever a request fails. That blocks any caller that wants to translate many items without someone watching, and error reporting is spread across every translator. The service addresses should come from the application settings, and translator errors should be reported the same way everywhere so the caller can decide how they surface.

In MicrosoftTranslator the `host` field holds a literal service root. The comment above it says it has no trailing slash because every path joined to it begins with "/". Every failure path builds its text with `String.Format` and shows it through `XtraMessageBox.Show` with the error caption, the OK button and the error icon. The translate call has three such spots: the nested `error`/`message`/`code` body on a bad status, the parse failure of a successful body, and the outer catch that appends the inner exception message. The language-support check has the same three, except that its error body is flat. The Google and DeepL translators, and the small translator whose catch reuses the Google error text, follow the same pattern.

There are two causes. The fixed address cannot change without a rebuild. Showing a dialog straight from the translator ties the translation code to the UI, which is probably why any batch use through the new AutoTranslator, with its engine choice and pseudo engine, would be held up by modal boxes. So I will read `host` from `Settings.Default.MicrosoftTranslatorAddress`. I will also send every error through a single `ShowError(message, caption)`, probably placed where all translators can reach it, and let that one spot decide how a message is shown or collected.

I could add a constructor parameter for the address, but the translators are built in one place from `Settings.Default` keys, so a setting fits next to the keys already kept there. I keep the message texts and format arguments exactly as they are so that users see the same content. The one exception is the small translator: its catch used the Google error text, which was misleading, so it should use the generic automatic-translator text with an empty second slot.

The edge cases are in the address formats. The Microsoft setting must keep the no-trailing-slash convention, or the joined paths get a double slash. The Google address is joined directly to "language/translate/v2…", so its setting must end with a slash. DeepL swaps "//api." for "//api-free." when the key ends in ":fx", so a custom DeepL address without that prefix simply stays unchanged for free keys. The `host` field initializer reads the setting each time a translator is constructed, so a changed setting takes effect for translators created after the change. The settings file needs the three new entries with defaults matching today's addresses, and the settings dialog probably needs a look so users can edit them.

A test should check that each error path passes the same formatted text and the error caption to `ShowError`, including the flat and the nested error bodies. It should check that Microsoft requests go to the configured root joined with the existing paths, and that Google and DeepL build the same URLs as before from the default settings. It should also check that a DeepL free key still gets the free host.